Several members of the metadata field classes use one-letter local names: `t` for the fetched table in `Refresh`, `i` and `e` in the `DataRefEntityId`-backed getters, `v` for the picklist view id, and `f` for the display column in the width lookup. `Assign(MetaProperty)` also compares its argument against `default(MetaProperty)`, which obscures a plain null check. These spots are hard to read and review. I want descriptive names and an explicit null check, with no change at all in what the code does at runtime.

The code in question is small, and it works. `Refresh` runs a query ordered by `Position`, puts the result in `t` and passes it to `DoRefresh` with the key column "FieldId". The `DataRef` getter reads `base["DataRefEntityId"]` into `i`. It returns null for null or DBNull and returns the value directly if it is already an `Entity`. Otherwise it looks the Guid up in `Model.Entities` through an out variable `e`. On a hit it stores the resolved entity back into the slot inside `LockUpdate`/`UnlockUpdate`. The id getter reads the same slot: it gives `Guid.Empty`, the `MetaObject`'s `Id`, or the raw Guid. The picklist view getter and the display-width helper follow the same single-letter pattern. The readability problem is the overloaded `i`. It holds either a Guid or an already-resolved object, and the name says neither.

I rename by role. `i` becomes `container`, because the slot contains either an id or a cached object. `e` becomes `entity`, `t` becomes `table`, `v` becomes `viewId`, and `f` becomes `displayColumn`. I keep the existing control flow, casts and checks exactly as they are. I could restructure with pattern matching or `as` casts, but that would change the shape of the lazy resolution and the lock handling, which is more than this cleanup calls for. In `Assign`, `default(MetaProperty)` for a reference type is just null, so `source != null` says the same thing more plainly. It probably still goes through any `!=` operator that `MetaProperty` defines, so the comparison should not change. I should still confirm that `MetaProperty` is a class and not a struct, because for a struct `null` would not mean the same thing.

All the renamed variables are locals, so no callers, properties or serialized names are affected. The string keys "DataRefEntityId", "PicklistViewId" and "FieldId" stay untouched. So do the SQL text, the fallback width of 100, and the `using` block around the table. I need to make sure no new name shadows a member. `entity` and `table` are the ones to check against fields or properties of the enclosing classes, because the C# compiler treats a clash with another local as an error.

A test here only needs to pin down unchanged behaviour. The `DataRef` getter should return null for a DBNull slot, return the same `Entity` on repeated access after the first lookup, and return null for an unknown Guid. The id getter should return `Guid.Empty`, the object's `Id`, or the raw Guid in the matching cases. The picklist getter should return `Guid.Empty` for DBNull. `Assign(null)` should leave the target unchanged.